When I go to page 2 of a comic and open the next comic in the folder before the delayed progress save runs, the new comic opens but the library does not keep the page I was on. It should record the page that was last shown, so reopening the comic resumes there.

In the reader, progress probably goes to the LibraryRepository on a delay instead of on every page turn. If the user calls OpenAdjacentComicAsync(1) and the active tab's reader changes from one comic to the next, the pending save for the first comic is probably cancelled or never runs. The stored CurrentPage then keeps an older value. I think the fix belongs on the path that replaces the reader: write the outgoing reader's position right away before the next comic loads. That is better than shortening or dropping the delay, because the delay is there to avoid a write on every page turn. I still need to check whether closing a tab or the shutdown save (SaveAllOnShutdown) already write immediately, and reuse that code if so.

The test goes in the existing ReaderViewTests case. It calls GoToPage(2), then immediately OpenAdjacentComicAsync(1). It asserts that the active reader now ends with "six.cbz" and that the repository reports CurrentPage 2 for the old ComicPath. This needs the SolnoLix.Data import. The check must use the outgoing reader's path, not the new one.